Several identifiers in the ScreenPad_Office code are misspelled. The overlay that dims the pad when the foreground window isn't the target app is called ForgroundNotTargetMask. The numeric keypad's divide and multiply keys are named "except" and "mutiple". An Excel image field is called FilltColor. These typos make the code harder to search and read. The names should be spelled correctly everywhere they appear, with no change in behaviour.

In this file, the Word link handlers hide the "not the target" mask through ForgroundNotTargetMask. That happens when the link dialog opens, on unlink, on confirm and on cancel. The field is declared and created as a Grid together with Word_LinkBG, NumKey and the others. The name is also passed as the element's name string, and the foreground-window handlers and the PowerPoint handlers use it too. This is a pure rename, so each of these sites has to change together or the build breaks. The declaration, the creation string and every visibility assignment all move to ForegroundNotTargetMask. I keep the name string passed to NewGrid matching the field in case something looks the element up by name. Whether anything else does that still needs a look.

The same cleanup renames Btn_Numkey_except and Btn_Numkey_mutiple to Divide and Multiply, along with their image strings. They keep their Slash and Multiply click handlers. Img_Home_FilltColor becomes FillColor. The image pack paths stay untouched, because they point to resource files, and only the divide key's path still carries the old wording. Any remaining uses of the old names in styles or skin-switching code still need a search. The compiler is the main check here. A quick manual test should show that the mask still appears when another window is in front and the link dialog and keypad are both closed, and that the divide and multiply keys still send their keys.